The test suite has no coverage for two behaviours that the game relies on. In the system editor, removing a player's last pass with the "X" should also remove the matching reception from the receiving player's sequence. Otherwise an orphan reception is left behind. Separately, the estimated path of an offensive move without the ball, which is used to line players up for free throws, should end exactly on the move's target position. Add tests that pin both behaviours down so that a later refactor cannot silently break either one.

The test class already covers simulated matches, such as the man-of-the-match check, and network play. Nothing exercises the Systeme editing logic or the movement elements. Two rules matter to users. First, when SupprimerLastObjectif removes a player's final Passe, the paired ReceptionPasse on the destination player has to go with it. Second, a DeplacementOffensifSansBallon must report estimated positions that finish on PositionAAtteindre. I'm adding xunit facts for both rather than changing production code. If either assertion fails, the failure points at the behaviour to fix. I'll need the Systemes namespaces, ElementsSystemes and its Attaque sub-namespace, imported in this file.

For the pass test, I build a small system with public API calls only. Player 1 gets an AttendreAvecBallon and then a Passe to 2. Player 2 gets an AttendreSansBallon and then a ReceptionPasse from 1. After SupprimerLastObjectif(1), each player's list in ListeSequencesSysteme.ObjectifsJoueurs should hold exactly one objective. That checks both sides at once: the pass is gone, and the reception is gone without taking player 2's waiting objective with it. Using Assert.Single on both lists catches over-deletion as well as under-deletion. I'm assuming the dictionary is keyed by player number, which is how the editor probably indexes it.

For the movement test, I start at (0, 50) and head to (100, 50) at speed 3. Going to 100 in steps of 3 doesn't divide evenly, so this is exactly the edge case where a naive stepper would stop at 99 or overshoot to 102. PositionsEstimees appears to return per-axis sequences. I assert that the last x value of the first sequence equals 100. I'm not asserting on the step count, because that is an implementation detail that can reasonably change.